Matching a row of the manufacturing order relations data against a relation package does not work reliably: rows whose child type, parent entry, parent line, item code and revision hold the same values as the relation are still treated as non-matching. Equal values should count as a match so the right relation is found for the row.

The matching lambda, matchesRelation, compares the relation's U_ fields against data.GetValue(column, row) using ==. GetValue probably returns a plain object, and if so, == between an object and a field is a reference comparison. For boxed numbers, and often for strings that come out of a data source, two equal values are different instances, so the check fails even though the contents agree. That explains relations not being found for rows that look identical.

For child type, parent entry, parent line, item code and revision I switch to object.Equals, which does a null-aware value comparison. Both sides being null counts as equal, one null does not, and otherwise the runtime type's Equals decides. A caveat is that values of different runtime types, such as an int field against a string cell, still won't match, so the column types should line up with the field types. A test should build a relation package and a data row with equal but separately created values in those five columns and check that the row matches. It should also check that a difference in any one of them makes it fail to match.